When a shipment is written out, the response status reports the wrong transaction key. Today the status carries the bare DocEntry of the last ASN order processed, not the key the Transaction element was written with. For invoices, that written key ends in "-INV". Anyone matching the status back to the transaction, or looking an invoice up by its key, gets a mismatch. Each shipment's "Transaction Successful" status, for both the ASN path and the Invoice path, should report the same key that was written into its Transaction element.

At the top of the per-shipment block, sTranKey is built and, for invoices, has "-INV" appended. It is then written as the TransactionKey attribute. After that, the foreach over Ship.lstAsnOrder reuses sTranKey as a scratch variable and sets it to each asnOrder.DocEntry. When the shipment's statuses are added, with Ship.U_TRC_ASNT (plus "-Alternate" when isAlt) or "Invoice" as the type, sTranKey holds the last order's DocEntry. The existing comment says this plainly. So, unless lstAsnOrder is empty, the status key does not match the XML, loses the "-INV" suffix, and depends on which order came last.

I could rename the loop's variable so it no longer overwrites sTranKey. But the loop body is long and uses sTranKey as the bare DocEntry in many places, so that rename is a wide and risky edit. Instead I keep a copy, sStatusKey, taken right after the suffix is applied and before the Transaction element is written. Both status calls then use the copy, and the loop is left as it is. I'll update the loop comment so it no longer describes the old behaviour. If lstAsnOrder is empty, the status already gets the full key today, and it still will.

Another place that looks headers up by DocEntry is also being changed to strip a "-Draft" suffix before comparing. Consumers of these status keys should probably be checked for the same kind of suffix handling. A test should pin down that an invoice shipment with several orders reports its key with the "-INV" suffix, not a DocEntry, and that a non-invoice shipment with several orders reports the key written in the XML, not the last order's DocEntry.